Calling GetHtmlSource or the dialog-based file upload several times in a row on the same Http object hangs. By the third call it waits out the request timeout. Each call should finish promptly and succeed no matter how many calls come before it. Repeated fetches and uploads are normal use.

GetHtmlSource reads the page through a StreamReader `sr` over the response stream. In the Finally block it sets `sr = Nothing` and `wrq = Nothing`, so the response is never closed. The upload path writes the body to the request stream and closes the writer, but never asks for the response at all. In both cases the connection probably stays checked out of the per-server pool. A server gets two connections, so the third request queues until the 100 s timeout. The fix is to close `sr` when it is not Nothing, which closes the underlying response. In the upload path, I call GetResponse and close it right after writing.

An exception from GetResponse in the upload lands in the existing catch blocks, which is still worth a check. A test should make three fetches and three uploads on one Http instance, each succeeding and storing the right content, all bounded to well under the timeout.